The studio's main form still refers to the old Marilou names: its namespaces, the helper programs it starts from bin, the plug-in DLLs it loads and the licence helper. It cannot build or run against the renamed Belrivel libraries. It also needs to run under Mono, where today the install root comes out wrong, Shown can fire on a form that has already closed, and the Help mail link and the "open" calls do not reach the desktop. Separately, leftover temporary plug-in copies are not cleaned up. The form should build, start and behave correctly under the new names on Mono.

Form1 still imports Marilou.IHM, Marilou.Loader, Marilou.Log, Marilou.Static, Marilou.XML and Marilou.Project. It starts MarilouNL.exe and Marilou.exe from Folders.BinFolder, loads Marilou.Material.dll, Marilou.PHX.dll and Marilou.HTMLDocument.dll, and calls MarilouNI.NI for the licence step. All of these now live under Belrivel names, so I rename them to match. XML and Project no longer seem to be needed by this file, so I drop those two imports rather than inventing Belrivel equivalents. Strings.ChooseLangage now takes Langage.EN instead of Langage.English. The call that sets the language stays; only the enum member changes.

The root folder is the real Mono problem. The current code takes the directory of Process.GetCurrentProcess().MainModule.FileName and then goes up one level. Under Mono the main module is the runtime itself, not the studio. That gives a root somewhere near the Mono install, and every folder that Tools.StartupStatics derives from it (bin, Devices/Core, Wizards, Documentation) ends up in the wrong place. I could special-case Mono, but Assembly.GetExecutingAssembly().Location names the studio's own file on both runtimes, so I use that and keep the "parent of the folder holding it" rule. I reword the comment so nobody switches it back.

OnLoad can close the form before it ever shows, for example when the licence is refused or when the engine is down. Windows then does not raise Shown, but Mono does. OnFirstShown would then call Loader.Startup with the render handle of a disposed form and go on to load plug-ins. I could add a flag set by OnLoad, but IsDisposed already tells me the same thing without extra state. So OnFirstShown returns right away when the form is disposed.

The Help and Forum commands call an unqualified Tools.ShellExecute. With the imports changing, I would rather name Belrivel.Static.Tools explicitly so that no other Tools class can be picked up. That version hands the string to xdg-open. The mail link is written as "mailto://support…", which is not a valid mailto URI; a desktop opener would read the address part as a host. So I change it to "mailto:support…".

While I am in this area, there is a plain bug in the cleanup block that deletes leftover files. It calls File.Delete(sFileFullPath) where it should delete s. s is probably the enumerated leftover, such as a *.mtemp.dll in Devices/Core, while sFileFullPath is some other path. As it stands, the leftovers stay on disk and the wrong file may be the one deleted. I still need to check what sFileFullPath holds at that point, to be sure the old call did no harm beyond skipping the cleanup.

Beyond this file, the Loader, Static and Log assemblies and BelrivelNI have to exist under their new names, and the plug-in DLLs must be built as Belrivel.*.dll, or LoadFiles will log "Unable to load" and skip them. The tests should build a temporary install tree and check several things. BinFolder must resolve under it. The programs the studio launches must be BelrivelNL.exe and Belrivel.exe, and a recorder placed under those names can capture their arguments, for instance /li for the licence install. The opener must receive exactly "mailto:support@vendor.example…". A planted Old.mtemp.dll must be gone after startup while IgnoreList entries are still honoured. Finally, raising Shown on a form that OnLoad already closed must do nothing.